If OutprocTerminator.StartTermination is called before any thread has reached WaitTermination, the termination request is lost and the waiter can block forever. A shutdown request must be honoured whatever the timing of the two calls, so the out-of-process service stops reliably.

At the moment StartTermination takes the lock on _terminationObject and calls Monitor.Pulse, and WaitTermination takes the same lock and calls Monitor.Wait once. The existing comment already says that Pulse keeps no signal. If StartTermination runs first, nobody is waiting, so the pulse is dropped, and a later WaitTermination blocks with nothing left to wake it. A single unguarded Wait can also return early on a spurious wakeup.

I'll record the request in a _terminationRequested field, set under the lock before the Pulse. WaitTermination then loops on Monitor.Wait while the flag is false. This covers both orderings and guards against spurious wakeups. I keep Pulse rather than moving to PulseAll because the code probably expects a single waiter. That is worth checking. The flag is only read and written under the lock, so it needs no volatile. Once set it stays set, so a repeated WaitTermination returns at once. A test should call StartTermination first, then WaitTermination on another thread, and assert that it returns within a timeout. It should also cover the usual order, where the wait starts first.